In the slider-building code, the image that fills the bar from its left end to the current value is held in a variable called `rim`. Nothing about it is a rim; it is the slider's fill. The misleading name makes the code harder to read and maintain. It should carry a name that matches its role, with no change in behaviour.

This code builds a slider. It creates a FillArea node under the bar and puts a Box called "Fill" inside it, coloured with the accent colour. It turns off raycastTarget, zeroes the sizeDelta so the image matches the anchors the Slider moves, and later assigns it to the Slider's fillRect. The local holding that box is named `rim`, which suggests a border or outline. A reader could take it for decoration rather than the value indicator. Elsewhere in the same method the knob and handle area are named for what they are, so `rim` is the odd one out.

The fix is a pure rename to `fill`, matching the GameObject name "Fill" it already gets. Every use has to follow: the raycastTarget setting, the sizeDelta assignment and the fillRect hookup. The name `fill` could clash with the `Fill(...)` helper used just below for handleArea, but C# identifiers are case-sensitive, so `fill` and `Fill` are different names and this is not a conflict. Behaviour is unchanged, so no new test is needed. A compile, plus a check that the slider still fills and tracks the knob, is enough.